While the game is paused, pressing the speed button starts things moving again: monsters spawn and waves can advance behind the pause popup. Pause should hold until resumed, whatever speed is picked. Separately, percentage cooldown buffs for meteor and hon energy fail to apply.

The routine that ends by pushing the speed out calls KgUnit.set_game_pause_bullet(s_isGamePaused), stores s_curGameSpeedIndex in Globals, then always calls update_game_speed(s_curGameSpeed). That last call ignores the pause flag, so if this runs while paused, probably from a speed button press, the real speed is restored and the game runs again. I'll pass 0 when s_isGamePaused is set and s_curGameSpeed otherwise. The chosen index still gets stored, so resuming picks up the new speed. Leaving the speed buttons active is simpler than disabling them in the UI, and it keeps the pause rule in one place. Unpausing should go through this same path to restore speed, but that needs a check. The play test should pause, press speed twice, read the monster count, wait, and confirm the wave, life and monster count have not changed.

In the buff loops, the "cooltime_p" branch reads dicStat["cooltime"]. That branch is an else-if after the "cooltime" check, so that key is probably missing there, and the lookup throws or reads the wrong value. Both m_meteorCooltimeP and m_honEnergyCooltimeP have to read "cooltime_p".